After running an operation from the operation menu (for example removing duplicate customers), the Logs dialog should offer that day's log file, and the file should hold the run's informational entries. Today the run's log does not reliably reach the dialog. Users need it to review what happened.

The tests in StartTests drive dialogs through DialogsOpenedBy. The new case runs RemoveDuplicateCustomers via OperationMenu.ShowOperation and then checks two things. First, a dated file named "Productivity_Suite_Log_" plus yyyy_MM_dd plus ".txt" exists under DataFolder\ProductivitySuite\Logs and contains an " - INFO: " line. Second, CommonCodeLoggingUI.logFiles includes Logger.BuildLogFileName(). The gap is probably that the logger either does not flush to that dated path during an operation run, or the logs UI builds its file list without registering the current day's file. I still need to look at how logFiles is filled.

Rather than have the UI guess the file name itself, I want the logger to expose the name through a single builder, BuildLogFileName, that both sides use, so the path format cannot drift. The test should pin the exact folder and name pattern, at least one INFO line after the run, and the membership of that same name in logFiles. If a run crosses midnight the test's Now could differ from the logger's date. That edge is rare enough to accept.